When a project is loaded from a .mah file, its units only get pressure drop min/max limits computed when the load goes through the connection module's conversion. Projects opened by other routes can show missing or wrong limits. Every loaded unit should get limits matching its own pressure drops, however it is loaded.

Right now ConvertXmlToProject deserializes the project and, for each PluginAhu, only sets CustomerData on the unit and its Childs. The limits come from a later loop in the connection module, which calls CalculateDpMinMaxLimits per ahu after possibly copying connection systems from projectIn.Ahus[0]. So any caller that reads the XML without going through that code probably gets units with uncomputed limits. I'll compute them at load time, inside the existing per-ahu loop, so each unit's limits come from its own deserialized pressure drops.

Then the call in the connection module goes away, so the work isn't done twice. I still need to check whether CopyConnectionSystems changes anything the limits depend on. If it does, computing them before the copy would give different results there. A test should load a .mah file straight through ConvertXmlToProject and assert each ahu's limits match what CalculateDpMinMaxLimits gives for that ahu's own pressure drops. A missing file should still return null.